The geometry layers are moving from the old HDFPInvokeDotNet wrapper to the H5Assist HDF5 library, and from ProgressReporterBase to ProgressReporter. The structure outlet override layer still uses the old reader, writer and compound-dataset types and the old progress type. It no longer lines up with the geometry layer interface or with its sibling layers, so it has to move too. Afterwards it should save and load its features and write connectivity exactly as before, with nothing different in the file on disk.

Today StructureOutletOverrideLayer does all its HDF work through HDFPInvokeDotNet. It has an overridable HDFLoadFeatureTable and a protected HDFSaveFeatureTable that take that library's H5Reader and H5Writer, plus private forwarders that implement IGeometryLayer.HDFLoadFeatureTable and HDFSaveFeatureTable. The first EnsureConnectivity overload opens an HDFPInvokeDotNet.H5Writer on SourceFilename and passes it to the second. They accept an optional ProgressReporterBase and fall back to ProgressReporterBase.None when it is missing. WriteCellsConnectivity builds a HDFPInvokeDotNet.CompoundTypeDefinition, calls Create1DCompoundDataset, and fills the columns through a HDFPInvokeDotNet.CompoundWriter.

The layers that change alongside this one now implement IGeometryLayer.HDFLoadFeatureTable and HDFSaveFeatureTable with H5Assist.H5Reader and H5Assist.H5Writer. So the interface probably declares the H5Assist types now, and the forwarders here would stop matching it. The same goes for progress reporting. GateOpeningLayer's EnsureConnectivity pair, which closely parallels this class, now takes ProgressReporter and defaults to ProgressReporter.None. Keeping ProgressReporterBase here would leave the two layers inconsistent for callers, and it may not compile if the old type is gone.

This is a type swap, not a behavioural change. H5Reader and H5Writer map directly to H5Assist.H5Reader and H5Assist.H5Writer. The compound helpers live one namespace deeper, as H5Assist.Identifiers.CompoundTypeDefinition and H5Assist.Identifiers.CompoundWriter. GateOpeningLayer switched its Imports line and uses short names. This file already spells every type out in full, so I keep it fully qualified and do not add an Imports. That keeps the edit local and avoids any ambiguity between the two libraries while both may still be referenced. For the cell-range parameter I keep MeshFV2D.ProfileCellRange fully qualified as it is now.

Several things I am assuming still need a check. The H5Writer constructor with (SourceFilename, True, False) should mean the same in H5Assist. Create1DCompoundDataset should still take a name, a count and a type definition. CompoundWriter should still take the writer, dataset name and row count, and WriteColumn should still take column indices in the order the fields were added. That order is StructID, OutletID, Cell Index and then the station fields. The existing comment ties the WriteColumn indices to the AddField order, and that has to stay true.

Other code this depends on also has to accept the new writer type, or the call sites break. That includes HDF5Storage.WritePolylineFeatures, WriteManagedColumns and whatever load helpers HDFLoadFeatureTable calls. HDFLoadFeatureTable is Protected Overridable, so any subclass that overrides it must change its parameter type as well. Any caller passing a ProgressReporterBase into EnsureConnectivity needs a look too.

A test should pin down that nothing on disk changes. Saving a layer with features and reloading it should give the same centerlines and attributes. Saving an empty layer should still remove its group rather than leave empty datasets. EnsureConnectivity called with no progress reporter should still run, using the None fallback. When it succeeds, the two cell datasets should hold the same compound fields with the same names and column order as before. When connectivity fails, it should return False and leave both cell datasets with their previous contents.